The profiler test only checks a profiler we build ourselves, with a 4-frame window. It says nothing about the profiler the Menu scene actually ships with. We want a test that boots the Menu scene and proves its own profiler logs each section's share every thousand frames.

Right now the test calls NewProfiler(4, false), times "physics" over 2 of 4 frames, and expects "framecount: 4" and "physics - 50". That proves the logging logic but not how the real game is set up. I'd rather boot "Menu" and take the profiler with TestGame.Manager<VD_Profiler>(). Then the test covers what the scene actually does, and only a real change in game behaviour breaks it. The frame counts have to grow with the window. The section runs for 500 frames. Then 498 more pass, and no "---Profiler---" line may show up yet. One more frame should then log "framecount: 1000" with physics at 50.

The awkward part is the count. It has to be exact, so the frames start counting when the profiler starts and Boot itself probably adds none. That needs a check. I'm going to split 500 / 498 / 1 on that basis.

The old comment about "two of four frames" has to change. The NewProfiler helper may then have no other callers and should probably go. This test boots straight into "Menu" and does not need the shared BootToMainMenu that the other suites are moving to.